The tutorial scripts still cast the result of every Instantiate call with "as GameObject", even though the prefab fields being cloned are probably already typed as GameObject. These casts add clutter, hide the real return type, and make the spawn code for the sensei, practice enemies and feelers noisier to read. The tutorial spawning code should be tidied so it reads cleanly without changing what gets spawned or how it behaves.

In the tutorial script, the sensei, each entry in tutEnemies and the enemy feeler are all created with Instantiate(prefab, position, Quaternion.identity) and then cast with "as GameObject". If beetleObject and enemyFeeler are declared as GameObject, and they probably are since the sibling tutorial manager uses beetleObject and senseiFeeler the same way, then Unity's generic Instantiate<T> overload already returns GameObject. The cast does nothing, and it reads as if the result might be some other Object that could come back null. I'll drop the cast at each spawn site. I'll also check the field declarations, because if a field turns out to be a plain Object, the assignments would stop compiling and that field would need a stronger type. The spawnerFlash calls throw their result away, so they stay as they are.

The same cleanup belongs in the tutorial manager's spawns of the newbie, sensei and senseiRange, so both tutorial paths read the same. The Tile check that relies on Unity's implicit bool conversion can become an explicit "!= null" in the same pass. That comparison still uses Unity's overloaded equality, so destroyed objects still count as missing. Behaviour shouldn't change at all. The useful check is that everything compiles and that the tutorial still spawns the sensei, the practice enemies with their feelers parented, and still strips PlayerInputScript, exactly as it did before.